The Stealth section's Init() creates its three boolean fields through locals named field1, field2 and field3. Those names say nothing about which field is which. Anyone changing the display view or the data transfer order has to read ahead to the assignment to learn that field1 is the disable-lights/LEDs field, field2 is the disable-tones field and field3 is the save-stealth-mode field. I would like the locals to carry descriptive names, as other feature sections are getting, so the code reads clearly. Behaviour must stay exactly the same.

Today Init() builds three AcpField<bool> instances. Each is created with true, the owning section, a key string and a resource label. Each then gets DifferentiatedUserView set to DifferentiatedRangeView and a DataTransferOrder: -1 for the two disable fields and 59 for the save field. Each is then stored in radErgoWideStealthDisableLightLED_A36482, radErgoWideStealthDisableTones_A36487 or radErgoWideStealthSaveStealthMode_A36491. The only thing linking a temporary to its meaning is the later assignment, and the generic names field1, field2 and field3 make it easy to set the wrong property on the wrong field when editing.

I will rename the locals to disableLightLEDField, disableTonesField and saveStealthModeField, following the resource ids and backing field names. I considered dropping the temporaries and writing straight into the member fields. That would change the point at which members become non-null during Init, and it would reshape code that the nearby comments tie to the second Init(producerFields). A pure rename keeps every statement in the same order with the same values, so the existing comments about keeping transfer orders in step with Init(producerFields) stay accurate. The comment on section name, id 10603 and transfer order 6 stays accurate too.

I need to check that the new names don't clash with any member or parameter in scope, since a local shadowing a member would compile but confuse readers. The other overload, Init(producerFields), probably has similar locals. Those are worth a look for consistency, but renaming them is not required for correctness. The constructor arguments, key strings, resource ids and the -1/-1/59 orders must not change.

Since nothing observable changes, a test should pin that down. After Init, the three section members should hold fields with the same keys, DifferentiatedRangeView as the user view, and transfer orders -1, -1 and 59. FeatureSectionName should still be "Stealth". Serialization order for the section should match what it was before.